Some generated glue identifies an overload only by its numeric call signature code, plus an overload id, flags and kind. Today a method signature can only be built from type, method and signature strings, so this glue cannot build one. It needs to build signatures from the code, register them against a state, and check whether the running call's arguments match.

Right now LuaRuntimeMethodSignature has one unsafe constructor that takes a type name, method name and signature string. It exposes a Code property. The glue that works through LuaState only knows the ulong code, the generator's int id, and its flags and kind bytes. It also expects to call Init with a LuaState, check IsSet, and test IsMatch against the native state. I'll add a constructor that stores only Code. I won't try to rebuild the names from the code, because there is nothing to rebuild them from. The id, flags and kind are accepted and dropped for now.

Init just records that it has run, through a private-set IsSet. IsMatch compares LuaInterop.GetCallSignature(state) with Code, so matching stays a single integer comparison. Signatures built this way leave TypeName empty, and other code that reads it still needs a look.

A test should check two things. First, IsMatch is true only when the call signature equals Code. Second, IsSet flips to true after Init runs.